When the other side still holds the _ToastR reply file open as the change notification fires, the watcher's read fails and the reply is lost. The activated callback then never fires. Replies should be picked up reliably even if the writer has not yet closed the file, and a test should cover that case.

Right now the Changed handler for the _ToastR.ini file reads it with File.ReadAllText and deletes it straight away. The notification can arrive while the writer still has the file open with no sharing, so the read throws an IOException and the reply is dropped. I plan to retry the read and delete inside a bounded loop, 100 tries with a 10 ms sleep between them, so about a second in total. If the file still can't be read after that, I return without raising ActivatedEvent. I'm not using an unbounded wait because the handler runs on the watcher's thread.

For the test, I'll open the reply path with FileShare.None, write "Activated=Held", flush, and keep the file open for about 500 ms before closing it. Then I'll assert that the activated signal arrives within 5000 ms and that the result is exactly "Activated=Held". That checks that a locked file is retried and still delivered, not silently skipped.